The GML import/export code still references the old Novapoint.Core.IO.Xsd2FeatureCatalog namespaces, which have moved to Beldalio. It also keeps a native-pointer overload of IsElementOfType that needs unsafe code, and it exposes the Location setter publicly. It should build cleanly against the renamed library with a purely managed, properly encapsulated API.

This class pulls in Novapoint.Core.IO.Xsd2FeatureCatalog and its Schema sub-namespace. Those now live under Beldalio, so I retarget the using directives. It also has an unsafe IsElementOfType overload. That overload takes a std.ElementTypeHandle pointer, turns it into a managed string through global::Module1.ToManagedString, and calls the string overload. Nothing in it adds behaviour of its own, and it drags in the unsafe context and an odd native helper type whose purpose is unclear. I drop it and keep the string overload as the only entry point, which leaves the element-type rule unchanged. I still need to check that no caller passes a handle.

The Location override has a public setter. I make it protected set. The setter logic itself stays as it is: a value containing the GML namespace text is ignored, and any other value replaces m_Location. The neighbouring Reader file gets the same tightening, with overrides moving to protected, and both the Reader and Writer classes become partial. I still have to confirm that the base declaration of Location allows a protected setter, because otherwise the override won't compile. A test should check that IsElementOfType gives the same answers as before, and that a GML-namespace location is ignored while other locations are stored.